The admin guestbook list only ever reaches the ten newest top-level messages. Once there are more than ten, the older ones never appear on any page and the pager's record count stops at ten. Admins need to be able to page back through every top-level message.

Right now both Page_Load, which sets AspNetPager1.RecordCount, and BindRepeater, which feeds the PagedDataSource, call dalGuest.GetList(10, " g_parentId=0 ", " g_CreateTime desc "). The first argument is probably a top-N limit in the DAL, so the list is capped at the ten newest rows before paging happens. With more than ten messages, the pager counts only ten rows and the oldest entries cannot be reached. I'll pass 0 in both calls. In this DAL that probably means no limit, but I need to confirm the GetList overload treats 0 that way. Both calls have to change together, or the count and the data source will disagree. I'm keeping the filter and the ordering as they are.

The existing test seeds only six messages, so the cap never shows. I'll seed eleven with sortable two-digit dates. Then I'll check that the first page starts at the newest entries and that a later page still shows guest-page-1, which is the eleventh-newest and falls outside the old top ten.